The doc comment on OpenFormulaArray in SpreadsheetConverter2Oox puts its whole second sentence on one overlong line. That line is out of step with the wrapping used elsewhere and is awkward to read in narrow editors and diffs. It should be rewrapped to a conventional width, with the wording left as it is.

The summary on OpenFormulaArray says that the method writes the worksheet element for one table: first its cols through InsertColumns, then it applies templates to the table, which writes sheetData. It also notes that cellNumber is the shared-string index of the table's first text cell. Everything from "to the table" onward sits on one very long comment line. The text is accurate, so the only problem is layout. I'm going to break the line after "index of the" so the phrase "table's first text cell." starts a new comment line. This keeps each line near the width of the others in the block.

I'm deliberately not rewording the comment or touching the signature, even though the method has a long parameter list. That would widen a cosmetic cleanup into something reviewers have to check for meaning. Nothing else depends on comment layout, so no other code needs to change. No test applies beyond confirming that the file still builds and that the XML doc stays well-formed.